The Export Query task no longer builds against the current Quaberia core library, which has renamed the members of its object-type and result-code enumerations. Every export task in the Sage 50 plugins still uses the old names, so the whole set has to move together. I want Export Query updated to the new vocabulary with no change in behaviour: the same default settings, the same output file name, and the same success reporting, so that the date-filter logic keeps working as it does now.

In its constructor, Export Query declares its configurable slots with the old type names. Root, Row, Query, Select, From, Where, OrderBy and GroupBy are QuaberiaObjectType.String. DateTimeModifiedTables is QuaberiaObjectType.List. OutputFile is QuaberiaObjectType.File with the default "sage_50_export_query.xml". After the table is written to the output stream, the task sets LastResult to ResultCode.Successful. The library now uses StaticValue, ListValue and FileValue for object types and Success for a good result, so none of these references compile.

The mapping follows the meaning of each value. Plain text slots become StaticValue, the table list becomes ListValue, and the output path becomes FileValue. I am not adding local constants or aliases to keep the old names working. That would leave two vocabularies side by side, and the other Sage 50 tasks in the same migration use the library names directly. The sibling tasks show the wider consolidation: Error, Failure and Failed all become Fail, TaskCancelled becomes Cancelled, FileName becomes FileValue, and one Printer slot changes from Undefined to StaticValue. This task only uses the success code, so it needs just that one change.

Everything else in the constructor stays as it is: the "Rows" and "Row" defaults, the 1753-01-01 starting date, ExportType Modified and ExportAsElements false. The success assignment stays in the same place, so the filter date still advances only after a successful write. One thing still needs a look: saved task definitions may record the object type by name. If they do, older configurations could need a migration step. A test should check that a new Export Query reports the expected types and default values for its slots. It should also check that a successful run sets LastResult to Success and moves DateTimeModified forward, while a failed run leaves the date unchanged.